The orchestrator does not start when a scene loads. The program has to call it by hand, passing the exercise configuration and every scene service. It should run on its own as the Zenject scene context initialises. It should first give each global service its global initialisation, then run the scene flow over the scene services bound in the container, in binding order. This lets installers alone make up a scene.

Today `Orchestrator` only starts the scene flow when someone calls `InitializeScene(exerciseConfiguration, services)`. That call initialises the given scene services, then the `IInitializeInScene` objects waiting in `_waiting`, then reports the load complete. Nothing ties it to the container, so a scene built from installers never starts unless some extra code gathers the services and calls it. I will make the orchestrator a Zenject `IInitializable`. Its `Initialize` calls `GlobalInitialization` on every `IGlobalService`, then passes every `ISceneService` to the existing `InitializeScene`. The configuration comes from `IContextService.CurrentExerciseConfiguration`.

I inject the `DiContainer` and resolve the services inside `Initialize`. Injecting the service lists directly would not work, because the services themselves are injected with the orchestrator, so it would become a dependency cycle. `IContextService` may be missing, so I use `TryResolve`, and the configuration is null in that case. The binding probably needs to expose `IInitializable` for Zenject to call it; the installer that binds the orchestrator still needs a look. Tests should check three things: global initialisation comes before scene initialisation, scene services run in binding order, and a missing context service gives a null configuration without throwing.